The signed-in player's coins, nickname and avatar are shown twice, once on the PROFILE tab's stats page and once in the menu header. After an online game charges or awards coins on the server, the menu's balance can stay stale. The menu should show these details once, in the header, and keep them matching the account.

Today StatsPagePrefab builds a second ProfileDisplay inside the stats page. It has its own avatar texture, PlayerName label, coin sprite and Coins label, on top of the one the header already keeps. Two displays mean two copies to keep in sync. The nickname was only set when a display started, so a display created before login would show nothing. I'll make the header the single display and strip the stats page down to its account buttons: change avatar, get coins, change password and so on.

For that, the header's ProfileDisplay has to refresh the nickname whenever user data changes. That means setting the name in UpdateAvatar and being notified from ParseUserData and logout. The server also needs to refetch users/me after calls that move coins. Tests that looked for StatsPage(Clone)/PlayerName, Avatar and Coins must move to the Header paths. They should pin that the header shows the name after sign-up and after a restart, and the coin balance after an online game pays or refunds.